The post-achievement menu test only checks that generators 101 and 102 show the right goal counts. It does not confirm that all ten rows exist, in the right order, or that the last one's title and description read correctly. A regression there would go unnoticed.

Right now the menu test finds single rows of UiPostAchievementItem under the items container by GenId. It asserts "10/10" for 101 and "0/10" for 102, then calls AchievementReceived on the first row. Nothing checks how many rows the list builds, what order they come in, or how the text fields of a row other than the goal look. I want to pin down the whole list and one full row while the state is fixed, before AchievementReceived changes anything.

I'll collect the GenId of every UiPostAchievementItem under items with GetComponentsInChildren and compare them against Enumerable.Range(101, 10). That checks the count and the order in one assertion. Then I'll take the row for 110 and check title, goal and desc together as "Royal Cushion 0/10 Profit x2". That confirms the last generator is rendered with its own name and bonus, which probably come from data, not just its counter. These checks need no other code changes.